The base fragment class for our Android views is hard to read. Several locals have confusing names: a binding set is capitalised as if it were a property, the floating action button is called "fAb", and the inflated dialog layout is just "v". There are also casts that add nothing, such as casting the fragment's Activity to Activity and re-casting a field to the type it already has. Please tidy this up so the code reads clearly and matches our naming conventions, with no change in behaviour for titles, bindings, the FAB, validation errors or dialogs.

Right now the fragment does several ordinary things in a cluttered way. In OnResume it sets the title through `(Activity as Activity).Title`, then registers itself as the back-press listener on the BaseActivity. In OnCreateView it inflates the layout, creates a binding set stored in a local named `BindingSet`, binds Interaction and MenuItems one way, and applies it. When menu items are rebuilt, the first enabled FAB item looks up the button into a local named `fAb`, swaps the stored `_fabClick` handler, and sets visibility and icon. The list dialog inflates `view_dialog` into `v` and uses it for the recycler view and for `SetView` in both the button branch and the text-field branch.

Nothing here is broken. The need is readability. `BindingSet` is PascalCase for a local, which reads like a property or a type, and `fAb` and `v` say nothing useful. The `as Activity` on something already typed as an Activity is a no-op, and it hints at a null check that isn't there, which is misleading. In the validation-error code, `field` already passes an exact `GetType() == typeof(TextInputLayout)` check before `((TextInputLayout) field).Error` is assigned. If `field` is declared as TextInputLayout, which is probably the case, the cast is redundant.

I'm going with plain renames and cast removal rather than restructuring. `set` is the usual MvvmCross name for a binding set. `floatingButton` and `dialogView` describe what they hold. I'll leave the cast to BaseActivity for BackPressedListener alone, because it actually narrows the type. I'll also leave the exact type check on `field` as it is. The comment explains that subclasses deliberately don't get the error, and turning it into an `is` check would change that. Renaming the whole `_fabClick` mechanism or merging the two `SetView` calls is also possible, but that goes beyond tidying.

The edge cases are about the casts. For `Activity.Title`, if `Activity` were null, the old `as` expression would also have thrown on the property access, so nothing changes. For `field.Error`, removing the cast only compiles if the declared type of `field` already exposes `Error`, so I need to check where `field` is declared. If it is typed more loosely, the cast has to stay. The `?.` on `field` stays, so a null field still fails the check. The renames also need to cover every use. `fAb` is used for the null check, the click unsubscribe, the subscribe, the visibility and the icon. `v` is used for the recycler lookup and both `SetView` calls. One missed use would leave a compile error, or in the dialog case could bind the wrong object if another `v` were in scope.

Nothing outside this file should need changes. All of these are locals or expressions inside method bodies, and no public members or bindings change. The binding targets `Interaction` and `MenuItems` keep the same names, so the string-free expression bindings still resolve.

Since the behaviour should be identical, a test should confirm exactly that. After resume, the activity title equals `ViewTitle`. Interaction and MenuItems bindings still update the fragment. Rebuilding the menu twice leaves the FAB with a single handler, so one tap executes the command once, and it is visible with the right icon. A validation error lands on a plain TextInputLayout but not on a subclass. Both dialog paths show the inflated layout, with the recycler inside it populated.